Construction and every other PrefabAttribute subclass override a Type-returning method under the name Method_Protected_Virtual_Type_0. That name no longer matches the base method in PrefabAttribute, which is now Method_Protected_Abstract_Virtual_New_Type_0. The subclasses need to override it under the new name so the assembly compiles again and dispatch keeps working.

Construction overrides Method_Protected_Virtual_Type_0. The body first checks that the wrapper is bound to a native object through Il2CppObjectBaseToPtrNotNull. It then calls the native method and returns an Il2CppSystem.Type. The base declaration in PrefabAttribute is probably now named Method_Protected_Abstract_Virtual_New_Type_0, which marks the slot as abstract and new. An override keyed to the old name then has no base member to override, so the compiler rejects it. I could add a shim under the old name. But the base presumably no longer has that member to override, so renaming the override is the cleaner fix. I will leave the body and attributes as they are, which keeps the native lookup and the null check the same.

The same rename has to happen in every PrefabAttribute subclass. That includes RigidbodyInfo, Decay, ConstructionPlaceholder, DecorSocketMale/Female, PrefabInformation and the other subclasses. Any callers still using the old name also need updating, and I still need to search for them. A test should call the method through a PrefabAttribute reference on a Construction instance. It should check that the subclass override runs and returns the expected Type. It should also check that an unbound wrapper still throws.